The three PDF test routines (PdfPrueba1, PdfPrueba2, PdfPrueba3) fail silently. If a resource file is missing, the output folder doesn't exist, or the output PDF is open in another program, nothing happens and nobody knows why. The user should see the error's message so they can fix the cause.

Each of PdfPrueba1, PdfPrueba2 and PdfPrueba3 wraps its whole body in a try with an empty catch (Exception) block. Any failure before Process.Start opens the generated file is swallowed. The comment on PdfPrueba1 even says so: a missing resource, a missing output folder, or a locked output file ends the method with no message. To the user that looks like the button doing nothing.

The smallest useful fix is to catch the exception as ex and call MessageBox.Show(ex.Message) in all three methods, then update the PdfPrueba1 comment so it describes the new behaviour. Each method still returns without opening a file. Letting the exception propagate would risk an unhandled crash in a UI handler, and logging alone would still leave the user confused. Showing only ex.Message is enough for the cases listed. The file probably already imports the namespace MessageBox comes from, since it is a form, but I'll check that. For a test, point the output path at a nonexistent folder and confirm a dialog with the exception message appears and no viewer launches.